The statue that pays out up to three times takes a coin from the player on each payment without checking that they have one, so the coin balance can go negative. A payment with no coins should be refused with a message, and the balance should stay untouched.

Right now givemoneytome only checks that geiqiantime is non-zero. It then subtracts one from Player.Instance.CoinAmount and calls awardshuxing with random values. Nothing checks the balance, so a broke player still gets paid out and ends up with a negative count. The doc comment even states that there is no balance check. I'll guard on CoinAmount < 1. The refusal goes through clickmanager.Instance.talkfunction in red, telling the player their 碎灵石 is short.

I put the guard inside the same geiqiantime != 0 condition, ahead of the existing branch. That way a statue that has used up its payouts keeps whatever path it already takes, and the shortfall message only shows when a payout could actually happen. A refused attempt has to leave both the coins and geiqiantime alone, so the player can come back with money. I'll update the summary comment to match. A test should cover three cases: with zero coins, the message shows and the balance stays at zero; with enough coins, three payments still work; and a refusal uses up none of the three payouts.